The app's equity-card page lists each card on sale, but the items don't carry the card's equities the way the single-card lookup by code does. Customers browsing the list can't see what a card includes. Page items should include each card's equities, matching the detail view.

Today both the app and admin page queries filter and order cards through CardPage and map the entities straight to page DTOs with ToPagedResultAsync. That plain mapping knows nothing of the card's equities, which live apart from the card and are assembled only in the detail path, CardDetailAsync. So a card fetched by code shows its two equities, while the same card on the page has no usable equities entry.

I'd rather not teach the mapping config to load relations. The detail already builds equities correctly, so I'll fold the filtering and paging into one DbContext helper that returns each card with its equities as the detail gives them. Both the admin and app services then call it, the app side still passing only enabled cards. The test for a card on sale should require that the page item for that id reports two equities, the same count the by-code lookup returns.